When a transfer note (havale) is deleted, the group's stored note count (TedadHavale in Tbl_KalaGroup) comes out wrong whenever that product group has notes in more than one warehouse. Today the recount keeps only one warehouse's count instead of the total across all warehouses. The stored count should be the sum over every warehouse, the same way the other two counts in that recalculation are already summed. The delete test should prove this with notes spread over several warehouses.

The recount after a delete runs three grouped queries against Tbl_PishFactor. Each matches CodeGrohKala against the group's name and groups by CodeAnbar, so each returns one row per warehouse. The comment above them already says that the first loop, the one filling tedadGroup from the distinct ShomareHavale count, keeps only the last row's value, while the other two loops add up their rows. With more than one warehouse, tedadGroup ends up as whichever warehouse comes back last. That is the bug. The fix is to accumulate with += like the other loops. I considered dropping the GROUP BY and counting distinct notes in one row. That gives a different number if the same note number shows up under two warehouses. Summing keeps per-warehouse semantics consistent with the sibling loops. I also update the comment so it no longer describes the asymmetry.

For the test, the existing delete scenario only has the one note under Mark, so it never exercised multiple rows. Before deleting, I insert two extra Tbl_PishFactor rows for the group under warehouses Mark-a and Mark-b with distinct note numbers. After the delete, the deleted note's rows are gone and those two warehouses each contribute 1, so TedadHavale must read "2". With the old assignment it would read "1".

The extra rows use CodeAnbar values that start with Mark, so the cleanup must remove them too. The cleanup currently deletes from Tbl_PishFactor by exact CodeAnbar match, so I change it to a LIKE on Mark plus "%", matching how the other tables are cleaned.